Several small helpers in the ScdriverInterop interop class are harder to read than they need to be. The two boolean checks, for a field stream being null and a recordset being at end-of-file, route a plain nonzero test through temporary integers and byte casts. The length helper casts a pointer difference twice. In the schema-info wrapper, the recordset is named "self" while the row-count out-parameter is named "recordset", which invites mistakes at call sites. The goal is clearer, correctly named code that behaves exactly as it does now.

Right now IsFieldNull and IsRecordsetEOF each call into native code (CFieldStream_IsNull and CRecordset_IsEOF), then set an int to 0 or 1 with an if/else, narrow it to byte, and compare with zero. All of that comes down to "native result != 0", so I can return that expression directly. The return MarshalAs(UnmanagedType.U1) attribute on these methods only affects how a managed bool is marshalled across a native boundary. These are internal managed methods, so it probably does nothing, and I can drop it once I confirm nothing exports or reflects over them.

The end of the character-length routine returns (uint)(int)(ptr - _First). The middle int cast adds nothing. Going straight to uint gives the same value whenever the distance fits in 32 bits, and a string long enough to overflow that is not realistic here. For GetRecordsetSchemaInfo, the recordset pointer is currently named "self" and the int* out-parameter is named "recordset". That is misleading. I'll rename them to recordset and rows so they match the other wrappers, such as DestroyRecordset and IsRecordsetEOF. Callers pass these arguments by position, so probably nothing else needs to change, but I'll search for any named-argument call sites.

The behavior should stay the same, and a test should lock that in. IsFieldNull and IsRecordsetEOF should return false when the native call returns 0 and true for any nonzero value, including values other than 1. GetRecordsetSchemaInfo should still fill in the row count, affected rows and the allow flags as it does today.